The code that counts how many enemies are chasing the player keeps its tally in a variable named only `value`. A reader has to trace the code to the `EnemiesChasing` parameter to learn what it holds. The name should say what it counts, and behaviour must not change.

This count runs only while `m_Manager` is set. It takes a temporary array of entities and checks each one for a `TargetData` component. When that component's `Value` equals `m_Entity`, it adds one to a float called `value`. It then disposes the array and passes the count to `m_Emitter.SetParameter("EnemiesChasing", ...)`. The name `value` is easy to confuse with the `.Value` field read on the same line, and it says nothing about what is counted. Nearby code has the same kind of names, such as `v`, `c`, `h` and `array`, so this is a readability pass and not a bug fix.

I will rename the local to `enemiesChasing`, which matches the emitter parameter. The declaration, the increment and the `SetParameter` call all need the new name. The type stays float and the comparison stays the same, so the parameter receives the same count. The disposal and the `else if` branch that re-fetches the entity are untouched. A test, if any, would only confirm that the count passed to the emitter is unchanged.